The doc comments in the working class that builds the category, author and title trees use the misspelled word "Populains" where "Populates" is meant. Fix this typo so the comments read correctly for anyone maintaining this code or reading its generated documentation.

The three static methods DetermineCategories, DetermineAuthors and DetermineTitles each take a TreeNode and fill it with entries. Their comments all describe this with "Populains", which is not a word. The first is an XML summary that ends up in IntelliSense and any generated docs. The other two are plain line comments. The fix is to replace the word with "Populates" in all three places. The XML form and the line-comment form both stay as they are, because converting the other two to summaries would be a separate cleanup.

This is comment-only work, so method signatures and behaviour stay untouched and there is nothing for a test to pin down beyond a clean build. The same kind of tidying belongs elsewhere in the project: the "falgs & Counters" region in a user control, and the unclear loop names discat and _disc in the XML feed parser, which would read better as _children and _child. These get done alongside.